The end-of-game and combat-presentation code in the game simulator is hard to read because of its local names. In EndGame the presentation handle is called `p`, and the winner lambda parameter is `p2`. In the combat context, the attacker's lane sits in `num`, defenders are looped through a copied `array`, and a second defender variable is named `defender2`. Please rename these to say what they hold, and drop the pointless array aliases. Behaviour must not change at all: same events, same sequence delays, same buff math. The point is to make future bug fixes in this area safer.

Right now EndGame opens a presentation with `using (var p = Presentation.Build(sgame, "GameSimulator.EndGame"))`. It passes `p` into GameScriptContext.WinMatch for each winning player and then into GameScriptContext.EndGame. It also schedules `p.Sequence` calls with delays of 1.2f for the puzzle retry path and 2f for the normal path. The winner lookup uses `FindIndex((SPlayer p2) => p2.IsWinner)`, and the only reason the parameter is called `p2` is that `p` is already taken. Once I rename the outer variable to `presentation`, the lambda parameter can be `splayer`, which matches the type and the `SPlayer player` naming in the loop above.

In the combat context, ResolvePreCombatAttack and CalculatePresentationAtackBuffs each copy `defenders` into a local `DefenderContext[] array` and then loop over it. `defenders` is a field that is not reassigned inside these loops, so I can index it directly with no change in meaning. DefenderContext is read here, not written: the first loop reads `.Defender`, and the inner loop in the buff method reads `defenders[i].Defender`. In the second loop, which does write `defenders[j].PresentationAttack` and `PresentationAttackModifier`, the code already indexes the field. So removing the alias keeps the existing reference-or-copy semantics.

In CalculatePresentationAtackBuffs, `num` holds the attacker's lane. It defaults to -1, and the existing comment explains that -1 goes to GetFocus for the defenders when there is no live attacker. `attackerLane` says exactly that. The second loop's `defender2` was only numbered to avoid clashing with `defender` in the first loop. Those two sit in separate for-blocks, one nested under the `PresentationAttack > 0` branch and the other in the following block, so their scopes don't overlap. I can call both `defender` without a compile error. I still need to confirm the C# scoping: the first `defender` is declared inside the inner loop body, and the second inside the `j` loop body, so they are sibling scopes, not enclosing ones.

I'm not changing the method name's "Atack" typo. It's a public method, callers elsewhere probably use it, and renaming it would widen the change beyond local cleanup. The same goes for the loop counters `i` and `j`. They're conventional, and the second loop keeps `j`. I'm also leaving the delegates passed to Sequence as they are, apart from the receiver name.

Things that must stay identical: the "GameSimulator.EndGame" label, the WinMatch-then-EndGame firing order, both Sequence delays, the XDebug.Verify guard on MatchType.Puzzle, and the -1 passed to OnEndGame when no player wins. In the buff code, the Slayer bonus is still added once, the `PresentationAttack > 0` gates are unchanged, and defender focus still uses the attacker's lane while attacker focus still uses primaryLaneIndex.

No other file needs edits, since every rename is local. For verification, I'd like a test that runs CalculatePresentationAtackBuffs with an attacker and a mix of alive, dead and null defenders. It should check the attacker's and each defender's PresentationAttack and PresentationAttackModifier, including the case with no live attacker, so the -1 lane path is exercised. A second test should drive EndGame for the zero-winner and one-winner cases and confirm the events fire and the sequenced callbacks are scheduled as before.